The trial balance (Saldenliste, menu item 405) has no UI test of its tree. Nothing checks that the strip's "Alle einklappen" and "Alle ausklappen" buttons close and open every node. Nothing checks that a click on the button of an account type's row closes that type and opens it again, showing its accounts with their balances underneath. These are the interactions users rely on to read the list. A regression in them would go unnoticed, so a test should drive them the way a user does and check which rows are actually visible.

The test class already has a `ReadGrid(Form)` helper. It returns every row of the window's `C1FlexGrid` below the fixed rows, with cells joined by "|" and decimals formatted without places. It ignores whether a row is visible. For a flat list that is fine. For a tree that is collapsed it is not, because collapsed nodes hide their child rows but leave them in `grid.Rows`. A test of expanding and collapsing needs to see only the rows the user sees. So I give `ReadGrid` an optional `shown` flag that filters on `grid.Rows[r].Visible`. Existing callers keep the default `false` and their results do not change.

The new test books two invoices with `BookTwoInvoices("1504")` and opens `FormBalanceList` via "Saldenliste...". It sets the client to the chart's client, begin and end to `_date`, and runs `_buttonExecute`. The strip is found as the `ToolStripExpandAndCollapseAll` named `_toolStripExpandAndCollapseAll`, and its items are matched by text. I do not look up concrete button fields, because the text is what the user sees.

After "Alle einklappen", the first column of the visible rows should be exactly "1", "Σ" and an empty line. That means the one account type, the total and the trailing row. After "Alle ausklappen", the 1200 Bank row should carry 169 and the 8400 Erlöse row should carry -169. I pass the rows into the failure message so a mismatch is readable.

Clicking the node button is the subtle part. Setting the row's collapsed state directly would bypass the grid's own hit testing, and hit testing is exactly what a user's click depends on. So I take the cell rect of the row whose first column displays "1" and click at `Left + 6`, vertically centred. That should land on the tree glyph before the number, though the offset probably depends on the grid's tree indent and deserves a check if the style changes. The click goes through `BookingSteps.Click`, which feeds WM_LBUTTONDOWN and WM_LBUTTONUP to the control's `WndProc`. That helper is being added alongside the typing helpers in the booking steps. Because it takes a `Point`, this file needs `System.Drawing`.

After the first click, no visible row should start with "1200|". After the second, the Bank row with 169 should be back. This pins down that a single type toggles both ways and that its children really become hidden, not merely refreshed. The form is closed in `finally` so that a failure does not leak windows into later tests.